Several UI test classes each carry their own private copies of two helpers: one that runs a main-window command and pumps messages, and one that invokes a protected event method on a control. The copies have drifted apart. One finds the method only on the base Control class and so cannot reach members such as a LinkLabel's link-click handler. One always passes a data argument, even a null one. Tests should share one consistent way to do both. Separately, a test thread that hangs past the timeout should not keep the test process alive.

Right now TreeTests defines a static Do that fetches the command from form.MainController.Commands and calls Do(data) unconditionally, then Ui.Pump. It also defines a Raise that looks the method up with typeof(Control).GetMethod(method, NonPublic | Instance) and invokes it. The grid tests have their own Raise with the same Control-based lookup, plus a Do without a data parameter that calls the parameterless Do. The data-range tests have a third Raise. That one looks on control.GetType() and matches the exact parameter type, because it has to reach OnLinkClicked on a LinkLabel, which Control does not declare. So there are three Raise copies, two Do copies and two lookup rules. Each new test class is tempted to paste whichever copy it saw last.

The cause is plain duplication, and it is already producing behavioural differences. I want both helpers to live on the shared Ui class next to Run, Pump and Close, with one definition each. Every call site then becomes Ui.Do or Ui.Raise. I could keep the copies and fix only the lookup in TreeTests, but that leaves the drift in place. I could also put the helpers in a base test class, but the tests already reach into the static Ui for everything else, so extending it fits better.

For Raise I take the stricter lookup from the data-range tests. It searches the control's runtime type with NonPublic | Instance and passes new[] { e.GetType() } as the parameter types. That covers everything the Control-based version did, because inherited protected methods are found on the derived type too, and it also reaches methods declared only on subclasses, like OnLinkClicked. Matching on the argument's exact type avoids picking the wrong overload. This matters for the existing calls: OnMouseDown, OnMouseMove and OnMouseUp take MouseEventArgs, OnKeyDown and OnKeyUp take KeyEventArgs, and OnClick and OnLostFocus take a plain EventArgs. Those line up with what each call site constructs. A caller that passes a subclass of the declared parameter type would still find the method, because the default binder accepts argument types assignable to the parameters.

For Do, the two existing copies disagree: one calls Do(data) always, the other calls Do(). I make the shared version call the parameterless Do when data is null and Do(data) otherwise. Calls without data, such as AddStrategy and AddSignals, then hit the same overload they did in the grid tests. I still need to check that no command behaves differently for Do(null) versus Do(). In particular, TreeTests passes tree.SelectedNode to BeginRenameStrategy, and that would become Do() if nothing were selected. In that test a node is always selected beforehand.

Also in Ui.Run, I mark the STA thread as background. When Join times out we throw a TimeoutException, but a foreground thread stuck in a modal dialog would otherwise keep the runner process from exiting. With IsBackground set, the timeout actually ends the run. Ui needs the command ID type and reflection flags fully qualified or imported. TreeTests and the grid tests may no longer need their reflection using.

No new test is needed. The existing tree, grid and data-range tests are the check, and they should behave exactly as before once they call the shared helpers. The link-click path in SwitchServer confirms the subclass lookup. The tree tests' OnMouseDown check-box click and Ctrl+C and Ctrl+V key handling confirm that the inherited Control methods are still reached.